Several test classes each define their own small helper for adding a story or photo through the controllers, and some also keep their own "visit after the home page" routine or a PNG byte table. These copies differ a little from one another. Test data setup should live in one shared place so the tests stay short and consistent.

Right now HomeTests has a private AddNews that builds a RelaxStoryDataContract, calls StoryController.Add and returns the name. That contract has Tag equal to the name, Detail "d", category 9, Active 1 and Userid 1. PublicStoryTests has AddStory, and PublicNewsPhotoVideoTests has News and Photo, which are near copies with small differences in Tag and Detail. PublicNewsPhotoVideoTests also has a Visit helper. The photo test builds the same visit by hand, and another admin test holds its own Png bytes. I want Site to own Story, Photo, Visit and Png, since Site is already the shared test helper, with the language defaulting to 1.

In HomeTests I only change the call. The names come from Site.Unique, then Site.Story(vi, 9) and Site.Story(en, 9, 2). AddNews passed the language explicitly and returned the name, so the new calls need to keep the same category and languages. After that the System, Linq, Collections and data contract usings have no use here and go. The shared Story probably fills Tag and Detail differently from AddNews. The test only checks that the name appears for its own language, so that should not matter, but I still need to check that the home page renders the name.